The √2 factor that ties world y to tile rows in the tilted view is written out separately in many places. Sometimes it is a file-local constant, sometimes the literal 1.4142135f, and its reciprocal appears as 0.70710678118f. Fishing, tile maps, trees, walls and mouse utilities each carry their own copy. If one copy changes or gets mistyped, throws, water lookups and depth sampling stop agreeing. I want every use to read from a single shared definition, so the projection factor is defined once and behaviour stays exactly as it is today.

FishingRod defines a private const Sqrt2 = 1.4142135f. It multiplies north and south bobber throws by it in three places. The first is the DOBlendableMoveBy tween that moves the bobber. The other two are the pair of functions that compute the landing vector from throwDistance and _power or power. CheckForWater then divides the landing y by the same value before truncating to a Vector2Int and calling GameManager.Instance.HasWater. The two sides only cancel because they read the same number. The doc comment on the private const says as much.

That pairing is fragile across the project. Utilities has its own private Sqrt2, which it uses for mouse positions and for DirectionFromMouse. The tile map code samples GameManager.Instance.Depth with a raw 1.4142135f. The tree code scales pickup spawns by it and sets its fallen-graphics y scale to 0.70710678118f. Wall computes Height by dividing by 1.4142135f, and its interaction point with 1f / 1.4142135f. Any of these could drift, and then a thrown bobber would look up water one row off from where depth, mouse picking or tile placement put things. The real need is one source of truth for the view's vertical scale.

I am putting this in a shared static Constants class with SQRT_TWO and ONE_OVER_SQRT_TWO. I considered making the private constant in FishingRod public and having the others reference it. That would tie unrelated systems to a tool class, and Utilities already shows that every feature ends up wanting its own copy. Mathf.Sqrt(2) at each call site would work too, but it repeats the expression and can't be a compile-time const. SQRT_TWO must keep the value 1.4142135f, so float results are unchanged and the truncation in CheckForWater lands on the same row. ONE_OVER_SQRT_TWO should be the 0.70710678118 reciprocal the tree scale uses. Swapping a division for a multiply by the reciprocal elsewhere could shift a last bit, so I keep each site's operation as it is.

In FishingRod, both the private const and its doc comment go. The comment beside the HasWater call is updated to name SQRT_TWO. East and west throws stay unscaled. All the other files get the same mechanical substitution. I should grep the rest of the project for 1.4142135 and 0.7071 to catch remaining literals, and confirm that no other file-local Sqrt2 conflicts with the new name.

A test should check that Constants.SQRT_TWO equals 1.4142135f exactly. It should also throw north and south at a few power values and confirm that CheckForWater returns the same tile coordinates as before. That pins down the round trip, where multiplying by SQRT_TWO and then dividing by it gives back the original tile row.